Catalog and schema support is checked under a different name for the same capability in each part of the code, so call sites cannot agree. One name per capability is wanted, so plug-in authors and maintainers can tell which flag to set and check.

In this file the query-fixup code tests DataSourceCapability.CATALOG and DataSourceCapability.SCHEMA. That decides whether the stored database name moves into SchemaName and the catalog is cleared, or whether a SQL Server source gets "dbo". Elsewhere the same two ideas appear as Catalogs/Schemas, HasCatalogs/HasSchemas, SupportsCatalog/SupportsSchema and CatalogDependent/SchemaDependent. I'm settling on SupportsCatalogs and SupportsSchemas everywhere, since the support wording already dominates and names the capability, not a side effect.

The meaning has to stay the same. The logic here does not change. Only the member names do, so the branch order and the SQL Server "dbo" case remain as they are. The enum declaration and plug-ins that report these flags still need a look, because any leftover old name will fail to compile. That failure helps catch missed sites. A test should pin down a plug-in with only schemas, one with only catalogs, and a SQL Server source with both. The first should get SchemaName from CatalogName and an empty catalog. The last should get schema "dbo".